On the generation cards in the garment library, the "view progress / view failure", "query original task", "stop auto-resume" and "remove placeholder / failed record" actions each run through their own separate per-task helpers. They do not share the flows the rest of the page uses to show progress, poll a request, pause auto-resume and refresh the gallery. These actions should behave the same way as the same operations elsewhere on the page, so a card's state, its pause flag and the gallery cannot drift apart.

Today, when a card is built for a pending or failed task, each action gets its own helper. The detail button calls ShowGenerationPendingAsync with the task. "查询原任务" calls ResumePendingWorkAsync. "停止自动续查" calls AcknowledgePendingAsync, passing Kind, Product, Type, Style and Operation separately. "移除" calls RemovePlaceholderAsync. That is four entry points that overlap with the page's general progress, polling, pause and refresh paths. The stop action even rebuilds the task's identity field by field instead of handing over the task itself.

I want each action to go through the shared path. The detail button opens ShowGenerationProgressAsync, which takes no task, so it is probably the general progress view. Query calls PollRequestAsync(task), which checks the existing request without resubmitting it, as the menu text promises. Stop calls PauseGenerationAsync(task), so pausing hands over the whole request. Remove calls RefreshCurrentAsync(false, task.Key). I still need to check that this overload really drops the placeholder or failed record for that key. If it only reloads, the record would come straight back. PendingRequest now works out Type from Kind, so no caller has to supply Type by hand any more.

The visibility rules stay as they are. Query is offered only when the state is not "FAILED". Stop is offered only when IsTaskPaused is false and _pending still holds the key. A separator goes in only when the menu already has items. Tests should check three things: stop pauses the task so the stop item disappears on the next render, query leaves the generation as it is, and removing a failed record clears it from the list. Once nothing calls the old helpers any more, I should look at whether to delete them.